The expiration dialog no longer builds against the updated API enums. The time-unit enum's member names have changed, so the fallback used when no time construct is loaded, for a received message or for a draft, now points at a member that no longer exists. The dialog must compile again and keep its current behaviour: default to days.

Both constructors of this dialog fill TimeConstruct from the loaded data. The message constructor reads _messageWrapper.ExpireStatus.ZivExpirationCore.TimeConstruct, and the draft constructor reads _draftWrapper.TimeConstruct. When either value is null, both fall back to TimeConstructType.Days. The enum now names its members in the singular, so Days no longer resolves. The comment in the message constructor already says days is the intended default. The fix is therefore to point both fallbacks at the renamed member, TimeConstructType.Day, and leave the default itself unchanged. Related renames, such as ExpirationMethod, SyncStatus and the login stage enums, are being made elsewhere at the same time.

This is a rename only. TimeValue still defaults to 0, and the RevokeTurnedOn handling stays as it is. The remaining unit names, and any XAML or converters that refer to TimeConstructType members, probably need a look for the same rename. A test should check that a message or draft with no time construct opens with the unit set to Day.